The EPS→SAP order-line close/open push accepts calls that carry no valid token header and always answers 200. Revoking a purchase plan answers 200 but returns no per-line outcome, so SAP cannot tell which lines were revoked. The tests should pin both: a call without a token is refused with code 500, and revoke reports each line's result.

Today `EPS2SAP_OrderDetailReceive` parses the JSON, calls `sapService.EpsToSAP_OrderDetailClosed` and then forces `code` to "200", with no header check. That is unlike its neighbours, which are gated by `SecurityUtils.CheckTokenHeader(MyHeader)`. I am putting the same gate on it. On failure it returns "500" and the usual signature-failure message. On success it keeps whatever code the SAP service returns rather than overwriting it. The J8 test calls a bare `new EpsWebService()` with "[]" and expects "500". That covers the missing-header path without needing SAP.

For `SAP2EPS_RevokePurchasePlan`, the `IList<PRMessage>` from `RevokeSapPurchasePlan` is computed and then thrown away, because the result is typed as `List<data>` and never set. I am retyping the result to `IList<PRMessage>` and assigning it, including the empty list in the catch path. The existing revoke test sends one real line (T2PR2/10) and one unknown line (T2PRX/10). It should now also assert that the messages read "S,E" through the `Msgs` helper, so the order and the per-line outcome are pinned. The check on `active_status` stays as it is.